Opening a saved material from the library dialog, lesson studio, worksheet studio, context manager or evaluation studio sometimes lands in a text wizard that treats the material type as unknown and refuses to generate. Every way of opening a saved material, whether in place or as a copy, should reach a working text wizard.

Right now NavigateToMaterialWizardForMaterial builds its parameter with RouteId and WizardId set to MaterialRouteIds.CreateText and always opens for edit. Many other callers build a MaterialWizardNavigationParameter by hand with MaterialId and OpenAsCopy but no RouteId or WizardId. Examples are the MaterialPage dialog handlers, LessonStudioViewModel and WorksheetStudioViewModel. Without the route, the wizard page probably cannot resolve a wizard, so it marks the material type unknown and generation is blocked.

I'll move the shape into one static factory on the parameter, ForSavedMaterial(materialId, openAsCopy). It sets the CreateText route and wizard id and sets OpenForEdit to the inverse of OpenAsCopy. The service method takes an optional openAsCopy that defaults to false, and the simple callers go through it. ContextManagerViewModel and EvaluationStudioViewModel also pass classroom, sequence and similar fields, so for those I'll just add RouteId and WizardId to their initializers. The test should save a material, build the parameter the way a library open does, resolve the route through IMaterialCapabilityRegistry, load the material, and check that generation succeeds and the capability resolves.